Our tests do not check that a sale position's PCN code (the customs/product classification code, e.g. "8471 30") survives the way from the position grid into the document that actually gets saved or issued. A foreign order can be issued and a sale document can have rows deleted, and nothing checks that the remaining positions still carry their PCN. If the code is dropped on collection, documents go out without it and nobody notices. The tests for issuing a foreign order and for deleting selected sale rows should prove that the PCN is kept.

Two existing tests already build positions by hand and run them through the real flow. In the foreign order test, a single `SalePositionDTO` with ordinal 1, product "T1" and quantity 1 is added to `header.PositionsViewModel.Positions`, and the test checks that `IssueDocument()` succeeds and that the generated document has the right contractor code. In the sale document grid test, three positions are created (products 1, 1, 2 in rows 1 to 3), some are deleted, and the test asserts the remaining guid and ordinal, the reservations and the VAT header recalculation count. Neither test sets a PCN on any position or looks at what the view models hand back when the document is collected.

That gap matters because a position is copied back out of its view model when data is collected. Any field the view model does not map back is lost without warning. I want the tests to pin down that PCN makes that round trip, not only the fields they check today.

So I give the positions a PCN and check it at the collection step, not inside the view models. In the foreign order test the position gets "8471 30", and after a successful issue I assert that `header.CollectData().Positions.Single().PCN` is still "8471 30". In the grid test each row gets `$"8471 {row}"`, so each PCN points back to its original row. After deletion I collect into a fresh `SaleDocumentDTO` through `grid.CollectData(saved)` and assert that the PCNs are exactly "8471 1". That also proves the deleted rows' codes did not leak in, and that the kept row kept its own code. Checking the collected DTO rather than a view model property tests what actually gets persisted.

Existing assertions stay as they are. I also need to confirm that `SalePositionDTO` has a settable `PCN` string and that both `CollectData` overloads exist with these shapes. If collection does not copy PCN yet, these tests will fail, and the collection code will need a fix.